The entry/tournament window drawing code is cluttered with `(int)` casts on `Graphics.HCENTER`, `Graphics.HRIGHT` and `pos[...]` values. These appear to be integers already, so the casts are noise. They make the layout lines harder to read and hint at a type mismatch that probably isn't there. Remove the redundant casts across this drawing routine so the calls read consistently with the uncast calls nearby. Nothing on screen should change: every string, command and hint must draw at the same position with the same alignment.

This routine draws the entry window: the tournament name, the "no tournament available" notice, the stats rows (participants, prize, attempts, record, road surface, best time), the circuit table, the hint text and the "エントリーする" command. Almost every `g.DrawString` that takes an anchor passes `(int) Graphics.HCENTER` or `(int) Graphics.HRIGHT`. A few calls also cast `pos[WNDRET_BOX_RIGHT]` to `int` before subtracting 10. The spacing is inconsistent too: both `(int)Graphics.HCENTER` and `(int) Graphics.HCENTER` appear. The same cast pattern shows up in `TextLayout.Draw` and `DrawCommand`.

The `pos` casts are clearly redundant. The same method already writes `int yy = pos[WNDRET_BOX_TOP] + ...` with no cast. It also passes `pos[WNDRET_BOX_TOP]+5` and `pos[WNDRET_BOX_RIGHT]-10-x0_h` straight into `DrawString` and `TextLayout.Draw`. So the elements of `pos` are already `int`. The anchor constants are less certain from this method alone. I expect `Graphics.HCENTER` and `Graphics.HRIGHT` are plain integer constants, and the casts were never needed. Before dropping them I need to confirm on the `Graphics` class that they are declared as `int` and not as an enum or a wider type. If they are an enum, or a `long`, removing the cast would not compile. Worse, it could bind a different `DrawString` overload. That check decides whether this edit is a pure cleanup.

I considered other approaches. One is a local `int hc = (int)Graphics.HCENTER;` at the top of the method, which would hide the casts without removing them. That only makes sense if the constants really need converting. If they are `int`, it adds indirection for nothing. Another is to change the signatures of `DrawString`, `TextLayout.Draw` or `DrawCommand`. That reaches into other files and is out of scope. The simplest correct change is to delete the casts at the call sites and leave every argument value and order as is.

For edge cases, the main risk is overload resolution. `g.DrawString` is called both with three arguments (text, x, y) and with four (plus anchor). The four-argument form must still resolve to the same method once the argument is a bare constant, and not to some overload taking an enum or `object`. `TextLayout.Draw` gets `Graphics.HRIGHT` in its second-to-last slot followed by a literal `0`. I need to make sure that position still matches an `int` parameter. `DrawCommand` gets `Graphics.HCENTER` ahead of a run of bools and ints, and the same check applies. I'm deliberately not touching the `/2` divisions, the `+4`/`-18` offsets or the `x2_c+(x3_c-x2_c)/2` centring. Those carry the layout, and removing a cast changes none of them.

Nothing else should need to change if the constants are `int`. Other drawing forms in the project probably use the same cast idiom. It would be worth a separate sweep for consistency, but this method can be cleaned up alone. I'll also normalise the one-off spacing so every anchor argument reads the same way.

For verification, the build has to compile with no new warnings or overload ambiguities. A rendering check should then show identical output for the single-circuit and multi-circuit layouts, and for the empty-tournament branch. The name, "参加"/"挑戦" counts, prize, record, road surface, best time, hint block and entry command must all keep their x/y positions and left/centre/right alignment. Comparing screenshots before and after, or asserting the recorded draw calls' coordinates and anchors, would pin that down.